The AsyncLoadingManager.Option values are used under inconsistent all-caps names such as DEFAULT and NONE across the album and strengthening menus. Callers should refer to them through one consistent naming style, so the loading options read uniformly and stay easy to find.

The album view's CreateNode builds each character-card thumbnail by calling CardThumbnailBaseController.Create with AsyncLoadingManager.Option.DEFAULT. The sibling album helper CreateCardThumbnail uses DEFAULT too. The strengthening scene passes Option.NONE in its texture requests. The option names are being tidied into one style, and the result is Option.None. Keeping the old spellings would leave these call sites out of step with the renamed enum, and they probably would not compile. So each caller switches to Option.None.

The point I have to check is whether DEFAULT and NONE carried the same underlying value before. If DEFAULT set any flags, mapping it to None quietly changes how thumbnails load. I need to look at the enum's old definition, and I also need to find the remaining DEFAULT/NONE uses in other files. A test should confirm that album thumbnails and strengthening textures still load with the same option value as before.